The CHPA land-pattern calculation does not store its component artwork the way the other calculation modules do. Inside each With LandPatrn.Comp(c) block it assigns the CreateRect result to an .Art member instead of to the slot itself. The affected shapes are the body rect, the side and top-view castellation metal rects, and the later extra rects. Every shape CHPA draws on the component layer should be appended to LandPatrn.Comp as a complete element, the same as in the dual and two-pin modules. The component view and its export should then show all CHPA shapes correctly.

In each CHPA drawing step the code gets the next index from GetCompArtSize, grows LandPatrn.Comp with ReDim Preserve, and then, inside With LandPatrn.Comp(c), sets .Art to a CreateRect call on LayerNumber.Comp. The dual and two-pin modules handle the same pattern differently: they assign the CreateRect or CreatePoly result straight to LandPatrn.Comp(i). That strongly suggests CreateRect returns the whole component-artwork element rather than something meant for an .Art member. So the CHPA assignments probably either don't fit the element type or leave the slot's other fields unset, and the shape is lost or malformed. I still want to check the element type's definition to confirm this.

The fix is to assign the CreateRect result to LandPatrn.Comp(c) directly at every such site, matching the sibling modules. That covers the body outline, both branches of the castellation choice (BodyStyle = 3 for side, otherwise top-view), the extra top-view rect, and the two trailing rects. The top-view calls keep their extra arguments (0.0, "", True), and the side and body calls keep the short form. I'm leaving the surrounding With blocks in place for now. They are redundant but harmless, and this keeps the edit to one line per site. Building a temporary element and copying fields across would only add code that the other modules don't need. The layer argument is already LayerNumber.Comp here, which matches the consolidation onto LayerNumber.Comp going on in the dual and two-pin code.

A test should run the CHPA calculation for BodyStyle 3 and for the top-view style. It should check that LandPatrn.Comp grows by one entry per drawn shape, that earlier entries survive the ReDim Preserve, and that each new entry carries the expected layer, view and rectangle geometry.